The daily volume accounting grid on the mud report, a vertical grid showing the Daily and Accumulated values side by side, gives no label to its record columns. A reader cannot tell which column is the day's figures and which is the running total. The grid should open with a first, read-only row that names each record, such as "Daily" and "Accumulated", above the existing categories, so the two columns can be read at a glance.

At present rshp_MudReport_DailyVA is a VGridControl with RecordWidth 150 and RowHeaderWidth 200. Its top-level rows are only categoryRow1, categoryRow2 and categoryRow3, which hold attr_VolumeAccounting_* editor rows. Those rows take their field names from the attr_Entity_Attribute naming pattern. Nothing in the grid names the records. I will add an EditorRow called row_Record as the first row, ahead of categoryRow1. I make it ReadOnly with UnboundType String, because it maps to no attribute and the user must not type into it.

I keep the name "row_Record" on purpose. It does not follow the attr_ pattern, so the handler that parses row names should probably skip it instead of binding it to the data model. I still need to check that ParseName and FindDescriptor, and the new unboundRows bookkeeping, return nothing for this name and do not throw. Something still has to supply the per-record text through an unbound-data or custom-draw hook, most likely in the page's code. I need to confirm where that lives and that record indexes 0 and 1 map to Daily and Accumulated. A test should check three things: the first row shows the two headers in order, the row cannot be edited, and the attr_ rows below it still bind and format as before.